When the server answers a save-answer request with a failure result instead of throwing, the client treats the answer as saved. It clears the change flags and never resubmits. Restoring earlier answers also ignores a failure result. A refused save should be retried like a transport error, and a failed restore should surface as an error.

Today the submit path only treats thrown exceptions as failures. Those go through onSubmitAnswerError(alist), which puts the IsChangeAfterSubmit flags back so the next tick resubmits. A reply whose Result is non-zero falls through to the success path, so the answer is lost silently. The restore path reads hasAnserItem.Data.ItemAnswerList without checking Result, so a refusal there probably yields null data or partial state. I handle a non-zero rt.Result right after the forced-logout check and before the heartbeat-phase adjustment. I route it through the existing onSubmitAnswerError rather than a separate path, so retry counting and flag restoration stay the same as for thrown errors. I log FailedReason and return. For restore I throw with FailedReason so the caller's existing error handling deals with it.

The test should use a server that returns {"Result":1,"FailedReason":"no"} only for SaveUserItemAnswer. It should check that the client keeps resubmitting at least AppConfig.ServerErrorRetryTimes times, that IsChangeAfterSubmit ends up true again, and that the answer is saved once the real server is restored.